Carving terrain that hits a map kit piece moved by the map kit's mover breaks it into static fragments. Those fragments no longer move with the piece, so moving platforms fall apart. Such pieces should be treated like body-driven boxes: removed whole when the carve covers their centre, otherwise left intact.

Right now the carve loop decides per collider whether to split it or to judge it whole. It splits when there is a box and `c.attachedRigidbody` is null, and otherwise checks `inside(c.bounds.center)`. That rigidbody test is meant to catch moving boxes, because split pieces would lose the body that moves them. But a map kit piece driven by `Maps.MapKitMover` can have no attached rigidbody at all. It then passes the test, gets split, and the new pieces lose their mover. The fix is to add one more condition to the split test: the collider has no `MapKitMover` on itself or a parent, checked with `GetComponentInParent`. Those pieces then fall back to the whole-or-nothing centre check. Checking the parent chain matters, because the mover may sit on a root with colliders on its children.

A test should set up a thin slab that has a `MapKitMover` and no rigidbody, using `CarveFilter.All`. Carving off its centre, at x 103, should leave the slab whole, with no hole and a carved count of zero. Carving over its centre should remove it outright.